The asset property-editing code is harder to read than it needs to be. Several setters cast a value to the type it already has before raising the property-set event, and one of them carries a comment just to explain that the cast does nothing. In the media-file import path, the loop flag that controls re-prompting about an existing file is named as if it meant "the name is good", when it really means "keep prompting". I want these spots tidied so the code says what it does, with no change in behaviour or in what the property-set events carry.

Three cleanups fall in the same file. In the line-spacing handling, `iLineSpacing` goes through `Math.Abs` and then `+= (short)mAsset.Font.Size`, and is cast to `short` again when it is passed to `PropertyValueSetEventArgs`. The `DisplayedIn` and `EnabledIn` setters cast `value` to `PresentationMode`, which is already the type of the property, and `DisplayedIn` has a comment saying exactly that. Dropping these casts only keeps behaviour if the boxed type reaching the event args stays the same. The event argument is probably an `object`, and whatever handles `OnPropertyValueSet` probably assigns it through reflection, so a boxed `int` in place of a boxed `short` could fail there. Before removing the `LineSpacing` cast I have to confirm that `iLineSpacing` is declared as `short`. The compound `+=` with a short operand and the plain reassignment from `Math.Abs` suggest it is, but I check the declaration rather than assume. The enum setters carry no such risk, and the comment goes away with the cast it explained.

In the media import block, `blnGoodName` starts true and the `while` runs as long as it stays true. It is set false once the user picks Ignore, cancels, or the target file does not exist. So it really means "keep asking", and the name says the opposite. I rename it `keepAsking` at the declaration, the loop condition and the three assignments. I leave `blnCopy`, the `DialogResult` branches and the `fileExistsDialog.Dispose()` call exactly as they are.

No public surface changes, so nothing else should need updating. Still, I search the project for other uses of `blnGoodName` in case the name appears outside this method. A useful test sets `LineSpacing` through the editor and checks that the event args hold a `short` with the expected value. It also checks that `DisplayedIn` and `EnabledIn` pass their enum values through unchanged.